The Studio views carry a lot of stale `using` directives for namespaces they no longer reference, such as Telsaren.Mobile.Layout, Telsaren.StdLib.Mobile and several Telsaren.Studio.Core namespaces. They add build warnings, noise and misleading coupling between the views and those namespaces. Clean them out without changing behaviour.

This view file imports Telsaren.Mobile.Layout, Telsaren.Runtime.Testing, Telsaren.Studio.Automation.Handlers, Telsaren.Studio.Core.Models, Telsaren.Studio.Services.Remote, Telsaren.Studio.Views.Controls and Telsaren.StdLib.Mobile. I take these to be unreferenced leftovers, probably from earlier refactors. They imply dependencies the view doesn't really have, and they make it harder to tell which namespaces views actually use. The same kind of stale imports show up across many sibling views and models, so I'm sweeping them together rather than file by file.

The risk is an import that is only used indirectly, for example through an extension method, an attribute or a type reached through a partial class. So I rely on the compiler, not on a text search. A couple of other view classes also become `partial` in this sweep, and I still need to check whether that matters for any file-scoped type lookup. There is no runtime behaviour to test. A clean build of the Studio project with no new errors is the check that pins this down.